The position report's firm isolation has no test for the per-scrip details. Today's test checks quantities, rates and gains for client C1 and scrip INE001. It does not check the scrip name, the last trade date or the days held. If another firm has the same client and scrip, with a later trade and a different symbol, a join that ignores the firm could pull that firm's data into this firm's report and no test would catch it. I want the test to prove that these three columns come only from the session's firm.

The fixture seeds one firm, '001', with trades, rates and user-client rows. The C1/INE001 assertions check the numeric columns: opening, buy, sell and held quantities, average rate, market value, notional and booked gain, and portfolio percent. SCRIPNAME, LASTTRADEDATE and DAYSHELD are not checked, and the seed data gives a wrong join nothing to trip over. A lookup against scripmaster or pf_trade that matches only on ISIN, client or scrip and not on firm would still pass.

I don't want to change the report itself. Whether each lookup behind these columns filters on firm still needs a look in the production code. The cheapest way to make it provable is a decoy. I add a pf_trade row for firm '002' with the same branch, client and scrip, dated 20-Jun-2024, so it is later than firm 001's last trade. I also add a scripmaster row for firm '002' and ISIN INE001 with symbol 'ZETA'. If either leaks in, the last trade date moves to 20 June, days held shrinks, or the name becomes ZETA. A decoy that is later than the real data matters here, because a "max trade date" lookup would pick it up. An earlier decoy could hide the leak.

The decoy trade is a buy of 5 at 70. A leak could also show up in the quantity columns, but those are already asserted for C1/INE001, so they act as a second guard. I also have to make sure the new rows don't disturb the C2 assertions or any other test that shares this fixture. They use firm '002' only, so firm-scoped queries should ignore them. scripmaster keys the firm as FIRMCD rather than FIRMNUMBER, which is exactly the sort of column a join might forget.

The new assertions pin down three things. SCRIPNAME stays "ALPHA". LASTTRADEDATE stays 12 June 2024. DAYSHELD stays 292, which follows from that date and the period end the report uses. I put a short comment before them saying that firm 002's later trade and symbol must not count, so a future reader knows why the decoy rows exist.